When one order of an OCO group is done after having been active, the other orders of that group remain tracked as OCO orders and are never cancelled. The opposite side of the OCO can therefore still fill. Those siblings should stop being tracked, and any that are still active should be cancelled.

Separately, when a connector reports that it has connected, the window tries to connect it again. Instead it should mark the connection as connected and attach it to the instruments.

Today, after the batch loop, `wasActiveOCO` holds the OCO groups in which an order was done after being active. Inside the lock on `ocoOrders`, only failed orders whose group is not in that set are moved to `list` and dropped. Nothing handles the groups in `wasActiveOCO` themselves, so their remaining orders stay in `ocoOrders` and stay live. The queued delegate that removes groups from `wasActiveOCO` is dead work, as its own comment admits. I will build one scope object that holds the owner, the group set and `list`. Inside the lock it adds every tracked order whose group matches, so that order leaves `ocoOrders` along with the failed ones. Outside the lock it goes to the thread pool to cancel the active ones. Cancelling there, and not while holding the lock, keeps broker calls away from the OCO bookkeeping. The failed-order filter already excludes matched groups, so the two adds do not overlap. Subscribers are still notified afterwards.

A test should pin down three cases. In a group with a done order, an active sibling leaves `ocoOrders` and gets a cancel. In the same kind of group, a failed sibling also leaves `ocoOrders`. In a group with nothing done, only failed orders leave and no cancel is sent. For `StartConnection`, which probably runs from the connector's Connected event, calling `Connect(e)` again is wrong. The handler should mark the connection connected and attach it to the instruments, and a test should check that no second connect happens.